The employee-info screens write their audit log entries with action codes drawn from several different sources, so the same kind of event (delete, add, edit, import) can be recorded under different codes depending on which module logged it. The language-details save and import paths should record their deletes, adds, edits and imports with the shared user-log action codes, so that audit reports classify these entries the same way as the other employee-info modules.

Right now the language-info save path calls objEmployeeManager.AddLog with values from SpineAction. A deleted language row logs SpineAction.Delete. A normal save logs Import when IsImport is set. Otherwise it logs Updated when IsUIEdit is 2 and Inserted for any other value except 1, which logs nothing. When an import clears every language row for an employee, that also logs SpineAction.Import. Some other employee-info modules log through SpineDBHelper.LogEntry or SoldaFen.BO.LogType instead, so one action ends up with different codes depending on the module. I want every call site to use SoldaFen.BO.UserLog.UserLogMode.

Here that means Delete, Import, EDIT and ADD, each cast to byte the way the existing calls are. I'm swapping enum members only and leaving the conditions untouched. So the rule that grid edits (IsUIEdit == 1) skip logging unless importing stays as it is, and so does the precedence of import over add/edit. I could add a local mapping from SpineAction to the new codes, but that would keep the old enum alive. Referencing UserLogMode directly is simpler.

Some things still need a check. UserLogMode seems to have members that differ only in casing, such as Delete and DELETE, or Import and IMPORT. I need to confirm which of these exist and whether they share a value, or the logs could still disagree. The liabilities, skills, relations, policies and page-field code need the same conversion. A test should check the byte passed to AddLog for the delete, import, edit (IsUIEdit == 2) and insert cases, and also for the import-clears-all path.